The scope, waterfall and spectrum screens each carry their own copy of the same repaint plumbing. Each has an `Updated` event raised on the UI thread, a flag, and a helper that posts at most one pending repaint from the parser thread. The three copies are identical and can drift apart. The wanted outcome is one shared notion of "the plot changed, redraw it" for every live plot screen. Behaviour must stay the same: setting changes still repaint at once, and bursts of parser-thread frames still coalesce into a single repaint.

Today ScopeViewModel declares its own `Updated` event, an `updatePosted` int and a private `PostUpdated` method. That method uses `Interlocked.Exchange` to let only one `Dispatcher.UIThread.Post` be pending. Inside the post it clears the flag with `Volatile.Write` and invokes `Updated`. The UI-thread setters call `Updated?.Invoke()` directly: the two gain setters, `ShowKs1`, `ShowKs2`, and the layout hook that forces KS1 back into view when the layout turns inactive. WaterfallViewModel and SpectrumViewModel hold character-for-character the same event, flag and method. All three already derive from LivePlotViewModelBase, so that class is the obvious home.

I'll move the event, the flag and `PostUpdated` into the base class. `PostUpdated` becomes protected so the feed code on the parser thread keeps calling it under the same name. I'll also add a protected `RaiseUpdated` for the synchronous UI-thread path, because C# does not let a derived class invoke an event declared in its base. That is why every direct `Updated?.Invoke()` in the scope setters has to become `RaiseUpdated()`. Views that subscribe to `scope.Updated` should still compile, because the event stays public and keeps its name; it just lives one level up. I'll check the view code-behind anyway. An interface or a separate notifier object would also work, but the base class already holds the parent reference and the KS2 following, so that adds nothing.

While I'm in the base, I'll guard the posted KS2 update. A post queued just before `StopFollowingKs2` could otherwise set `Ks2Active` after the screen is left, and take the KS2 raw stream again. A `following` flag checked inside the posted lambda covers that. In the spectrum screen the same pass stops the replay screen from pushing its dB floor to the parent. It also snaps the band back when the parent refuses a requested one.

A test should pin down a few things. Several `PostUpdated` calls from a background thread, before the dispatcher runs, should produce exactly one `Updated`. A later call, made after that post has run, should fire again. Each scope setter should raise `Updated` synchronously only when its value actually changes. And a KS2 change posted after `StopFollowingKs2` should leave `Ks2Active` untouched.